Bean classes such as StairStartFightRe cast every list element to IBean before writing it and cast every element read back to its concrete type. These casts are noise across many bean classes. Remove them without changing the bytes on the wire.

Today StairStartFightRe's marshal writes each freeChallenger element through s.marshal((IBean)freeChallenger[i]). Its unmarshal casts the result of s.unmarshalBeanKV(StairChallengerInfo.create(), tag) back to StairChallengerInfo. The cast back is only needed if unmarshalBeanKV returns a base type. The change probably relies on the stream's bean read being typed to the bean passed in, and that still needs a look in the stream class. The same edit runs across the other bean classes, including the dictionary-based ones, so I apply it uniformly here rather than keeping a mix.

The risk on the write side is overload resolution. Without the (IBean) cast, s.marshal(StairChallengerInfo) must still bind to the bean overload and not some other marshal overload. I need to confirm that before trusting it. Nothing else in the encoding should change: the header write through marshal2(5890) and the element count stay as they are. A test should round-trip a StairStartFightRe holding several StairChallengerInfo entries. It should assert that the bytes match what the old code emitted and that each decoded element is a distinct instance.